Relaunching the app in tests with an existing install (fresh: false) doesn't behave like a new process. The signed-in rider from the previous launch stays in memory. Each launch should start from a clean in-memory state, so the app has to load the rider from its stored data. Only then do tests that quit and reopen the app, like ride history, check real persistence.

AppPhone.Launch is an expression-bodied helper that only calls Phone.Launch with the MainActivity assembly and a per-install folder under the temp path, passing `fresh` through. The emulator runs the app inside the test process, so static state survives Phone.Quit. App.User is static, so it still holds the rider from the last run. A relaunch with fresh: false then finds a user already set. It never shows whether the app actually restores the signed-in rider from its data.

The fix is to clear App.User at the start of every launch, fresh or not, before calling Phone.Launch. Doing it here means no test can forget it. I turn the method into a block body for that. Other statics on App or elsewhere may leak the same way and probably need a look. The new history test, which quits and relaunches mid-flow, pins this down: it only passes if the app reloads the rider itself.